The folder explorer panel no longer builds against the program's tree control. It sets ShowLines and expects the tree to remember expanded folders by full path, using an outside set that it reads back through ExpandedStates. QuickTree2 has none of these members. The panel still has to remember which folders are expanded in the shared AppContext set of explorer folders, so that the expand state survives rebuilds and is shared with other panels. When the panel repopulates, folders should open and close as the user last left them.

Today the constructor sets ShowLines, ExpandMemory = ExpandMemoryMode.FullPath and ExpandedStates on the tree. It hands the tree AppContext.Current.ExplorerExpandedFolders. populate then reads the state back through treeView.ExpandedStates.TryGetValue for the working directory and the library directory. The recursive directory builder reads it the same way for each subfolder, and recursion stops at the first collapsed one. None of these members exist on QuickTree2. There are no connecting lines to switch on, and the tree takes no outside expand set. So the setup fails, and every lookup leads into a tree feature the control does not have.

The lines setting I simply drop, with a comment noting it. Expand memory matters more, because without it every rebuild would collapse the tree. I could look for some other memory mode on QuickTree2, but nothing there accepts a shared dictionary. The set also has to be the AppContext one so other panels see the same state. So the panel holds the dictionary itself in a new expandedStates field, and all the TryGetValue calls read from that field. The tree's side of the work, recording changes, moves into OnNodeCollapseChanged, which already handles the collapse event and then calls populate. Before repopulating, it takes the event's node. If the node is expanded, its FullPath is stored as true. If it is collapsed, the path is removed. Collapsed folders are therefore dropped from the set rather than stored as false, which keeps the set small.

Edge cases: the event args or node may be null, the FullPath may be empty, and the dictionary may be null if the context has none. In each of these the handler skips recording and still repopulates. A folder with no entry starts collapsed, because TryGetValue resets the value to false on a miss. The existing comment about the root already says this, and it still holds. The field sits next to the other private members of the panel class. I should check that FunctionNode.FullPath matches the directory full names the builder uses as keys, such as DirectoryInfo.FullName and WorkingDirectory. If the two differ, expanded folders would not reopen.

A test should expand a folder, trigger the collapse-changed event, and check that the shared AppContext set now holds its path as true. Collapsing it should remove the entry. After populate, the folder should come back expanded, and the contents of its collapsed children should not be listed.